GetConnectedModelIds opens the usbscan Enum registry key under HKLM to find attached scanners, but it never closes the key. Every call leaves a registry handle open until the garbage collector finalizes it, and the lookup is likely run again and again while the app waits for devices. The key should be released as soon as its values have been read, and the returned model ids must not change.

Today the method opens SYSTEM\CurrentControlSet\Services\usbscan\Enum. It reads the DWORD "Count" as a nullable int, so a missing key or value leaves the loop empty. For each numbered value it yields the modelId of every supported device config that matches, and duplicates are possible. The RegistryKey is never disposed, so its handle lives until finalization. I'll wrap the key in a using block around the whole loop. Because the method is an iterator, the compiler runs the Dispose in its finally. That finally fires when enumeration completes, and also when a consumer stops early, for example with First, Any, or a foreach break, since disposing the enumerator runs it. Only a caller that pulls the enumerator by hand and never disposes it keeps the handle. A using on a null key is legal, so the missing-key case still yields nothing. Closing the key right after reading Count would not work, because GetValue is called inside the loop between yields.

A test should pin down three things. A missing key yields an empty sequence without throwing. Matching entries still yield the same ids, duplicates included. Stopping early disposes the key. Callers that pull the enumerator manually should probably get a look to make sure they dispose it.